In the native-call wrapper for GrowRoadNetworkStep's AppendStep, the context argument is explicitly cast to Il2CppObjectBase before conversion to a pointer. The cast appears unneeded and obscures how the value-type context is marshaled. Remove it while keeping the call's behaviour unchanged.

Right now the AppendStep wrapper fills args[0] by casting context to Il2CppObjectBase, turning it into a non-null pointer with Il2CppObjectBaseToPtrNotNull, and unboxing that with il2cpp_object_unbox. The comment explains why: Context is a value type, and the native method wants a pointer to its data rather than to the box. Calling Il2CppObjectBaseToPtrNotNull on context directly should resolve to the same conversion, probably because the wrapper type for Context already derives from Il2CppObjectBase. So the explicit cast adds nothing and makes it look as if a real conversion happens at that point.

I'm dropping only that cast. The unbox, the not-null check and the comment stay as they are. I'm leaving the (Il2CppObjectBase) cast on heatmap alone, since it has a different static type and I haven't confirmed it is redundant there. The behaviour I expect is unchanged: args[0] should be the same unboxed data pointer, and a null context should still fail in Il2CppObjectBaseToPtrNotNull. A test should call AppendStep with a populated Context and a heatmap and check that the native side gets the right data. It should also check that exceptions are still raised through RaiseExceptionIfNecessary.